The ratio code in this settings panel is hard to follow because the local names don't say what they hold. In `SaveToDb`, the values written to the `ratio`, `width_relative` and `height_relative` columns are named `hcustomer_*`. That suggests landscape-only, custom-only values, but they also carry portrait presets and the NULL defaults. `InitData` uses `ratio1` and `ratio2` for the same stored value. I want the names to match the database columns, so anyone can see what is stored and read back. Saving and loading must behave exactly as they do now.

`InitData` reads `dr["ratio"]` into a string and checks the stored radio button. It uses `ratio1` in the landscape branch, which maps codes 11 to 14 to 2x1, 16x9, 4x3 and 1x1. It uses `ratio2` in the portrait branch, which maps 21 to 24 to 1x2, 9x16, 3x4 and 1x1. `SaveToDb` does the reverse. It starts `hcustomer_ratio` as an empty string and `hcustomer_width` and `hcustomer_height` as the literal "NULL". It sets the ratio code from whichever preset is checked in the current orientation. For a custom ratio it sets the code to "0" and copies the trimmed width and height text, after refusing empty, non-positive or unreadable values. All three are then concatenated into the update statement.

The problem is only naming. The `hcustomer_` prefix reads as "horizontal custom", but the same three variables hold the portrait codes 21 to 24 and the portrait custom size. They also hold the "NULL" placeholders whenever a preset is chosen. The numbered names in `InitData` suggest two different values, when both hold the same `ratio` column in two separate branches. I plan to name every one of them after the column it maps to: `ratio`, `width_relative` and `height_relative`. Then the update string pairs each column name with a variable of the same name, and the reader and writer use the same words.

I could have kept orientation-specific names, such as separate landscape and portrait variables. But `SaveToDb` writes a single row whose columns don't depend on orientation. Splitting the variables would mean choosing between them again at the end, for no gain. Column names fit how the data actually flows.

The rename has to hold up against C# scoping. In `InitData` the two `ratio` locals need to be in sibling blocks, the landscape and portrait arms, and not nested inside each other. I also need to confirm that nothing in an enclosing scope of that method already declares `ratio`, or the compiler will reject it. In `SaveToDb` the three new names sit at method level, so I need to check that no nested block declares a local with any of those names. I should also check for class fields called `ratio`, `width_relative` or `height_relative`. A local would quietly shadow such a field, and I'd rather know about it.

Behaviour must not move. That means the same starting values: empty string for the ratio, and unquoted "NULL" for both sizes, so presets still write SQL NULL. The custom code stays "0", and validation still returns -1 before anything is written. The order of the SET clause, `img_overflow` and the `where rowid=` filter stay untouched. Several other files in the project get similar local renames and small literal cleanups, such as `' '` for `(char)32` and `'\b'` for `(char)8`. They go in alongside this but are independent of this file.

A test should save each of the eight presets and confirm the stored `ratio` is 11 to 14 or 21 to 24, with both relative sizes NULL. It should save a custom ratio such as 3 by 2 in each orientation and confirm `ratio=0` with those sizes. It should reload each case through `InitData` and confirm the same radio button and text boxes come back. It should also confirm that an empty or non-positive custom width still shows the warning and returns -1.